Rows read from a stand as plain tree details can't get their computed volumes and values. Today the computed metrics from ComputeProject only reach combined tree/segment results. Each read row should carry its tree's computed metrics and grown details, so callers and tests can check computed volumes against the rules. Rows whose tree was not computed should stay as read.

The only merge path next to this one, MergeTreeAndSegmentMetrics, works over ComboTreeComputed inputs and builds new result objects of type T. A caller that already holds rows implementing ITreeDetails and ITreeCompute has no way to fill them in place. I want a generic helper over List<T> constrained to both interfaces. It matches each row to a computed tree by comparing DbData().Id with row.tree?.TreeId, sets row.t_computes from the Results' Metrics, and reuses the existing overlayGrownTree to copy the grown details onto the read tree.

Edge cases: the stand, its ComputedTrees, the row's tree or the matched Results may be null, and a null rows list should simply do nothing. Any row with no match is skipped and left untouched, not cleared. A test built on a small SQLite project should pin down that a computed row gets the metrics and grown details and that an uncomputed row keeps its read values.